Under Mono the test setup that starts the main form on its own UI thread sometimes returns too early. Tests then run against a form whose window or load is not finished, so calls marshalled to the UI thread behave wrongly. Setup should return only when the form is truly ready.

Today the fixture starts an STA background thread for the UI, then reads the private static MainForm.instance field by reflection. It waits until that field holds a Form whose IsHandleCreated is true. The field is used because a registered phone's form stays hidden, and Mono leaves hidden forms out of Application.OpenForms. IsHandleCreated alone is not enough on Mono. Until the window is fully made, InvokeRequired can still report false, and Mono then runs an Invoke on the calling thread, which here is the test thread, not the UI thread. A shown form can also have its handle before it has finished loading.

So I tighten the wait condition in two ways. First, it also requires made.InvokeRequired. Second, when the form is visible, it requires Application.OpenForms.Count to be greater than zero, which I take as the sign that loading is done. A hidden form skips that second check, because OpenForms never lists it. No other code needs to change.